The test for creating, editing and deleting application and task sequence templates through their wizards fails if an earlier run was interrupted. That run leaves its seeded "Custom setting" global condition in the site database, so the next insert collides. The test should seed cleanly every time.

The test sets up a global condition in a second category besides Device. It inserts a row with CI_ID 16777399 into SMS_GlobalCondition and a matching row into SMS_GlobalCondition_LocalizedCategoryInstanceNames. Any cleanup probably happens near the end of the test. If a run stops partway, those rows stay behind. The next insert then either fails on a duplicate key or leaves two category rows, depending on the table's constraints, which still needs a look.

Making the setup idempotent fixes this at the source. Before the inserts, I delete any existing rows for CI_ID 16777399 from both tables in one PortalDatabase.Sql call, and I note the reason in the existing comment. I prefer this to relying on teardown, because teardown never runs for a cut-short run. The deletes are harmless when no rows exist. The check is that the test passes both on a clean database and after a prior aborted run.